When a device knows it is a follower but does not yet know which device leads, device synchronization throws instead of fetching devices. Such a device should still get its device list, from the server, so that syncing keeps working while the leader is still unknown.

In the device-fetch step, the branch choice depends only on isLeader. A leader, or a device whose isLeader is still null, reads from the server. Any device with isLeader false goes to the leader branch and takes leaderDevice.Value. The comment there already admits it assumes a known follower always has a leader device and that a null throws. That assumption fails in the window where a device has learned it is not the leader but has not yet learned which device is. In that case the Value access throws and the sync fails.

I could guard the Value access in the else branch and bail out or skip. But reading from the server is already the fallback for "not sure who leads," so the simplest fix is to add leaderDevice == null to the server condition. Then the else branch only runs when leaderDevice has a value, and I will update its comment to say so. A test should pin down that a follower with a null leader device fetches from the server and does not throw. It should also check that a follower with a known leader still asks the leader peer.